The framework library these ITPlanSolution explorer handlers are built on now ships as AlfaCore instead of TorlafenCore. Its attributes, base class, interfaces and types carry the Alfa prefix where they used to carry Torlafen. The integration-configuration explorer handler still imports the old namespace and uses the old names, so it no longer compiles against the current library. It needs to build and register again as an explorer handler, and the tree it shows for integration connection classes must stay the same.

Today CONF_Integration_ExplorerHandler imports TorlafenCore. It is marked with TorlafenClass("ExplorerHandler"), derives from TorlafenExecutable, and handles OnGetSubNodes through a TorlafenMethod attribute. That method takes ITorlafenExplorer and ITorlafenExplNode. At level 0 it sets the translated root caption and fetches subclass names of IntegrationConnection as a TorlafenStrArray. It skips any class that is null or has no table and creates one child node per remaining class. It caches a temp TorlafenInstance per class name in nodeDict. The logic is fine. Only the names are wrong, because the library now exposes everything under the Alfa prefix.

The fix is a straight rename in this file: AlfaCore, AlfaClass, AlfaExecutable, AlfaMethod, IAlfaExplorer, IAlfaExplNode, AlfaStrArray and AlfaInstance, including the generic argument of nodeDict. The name strings inside the attributes, "ExplorerHandler" and "OnGetSubNodes", stay as they are. They are probably how the host finds the handler, so changing them would break that lookup. I could use a using-alias to map the old names onto the new ones, but that would leave two vocabularies in the codebase. The sibling handlers are being renamed outright, so I do the same here. None of the calls, the caching or the HasTable filter change, and the QuanoLix and PrideRen imports stay.

The same rename is going through the other explorer handlers. These include the overridden-configuration handler and the ICTOG and ICTOC group and category trees, plus further files. I still need to search the whole project for any remaining Torlafen identifier. A useful check is that the solution builds and the handler is still picked up for OnGetSubNodes. A test should confirm that expanding the root gives one node per IntegrationConnection subclass that has a table. It should also confirm that expanding again reuses the cached instance for each class.